The stadium test track in the track rule tests has straights of only 10 units, so the first curve comes very soon after a car starts. The wanted fixture has straights of 15, still joined by the same half circles, which gives the tests more room before the first curve. The tests that depend on where that curve begins must then give the same verdicts as before: which AI cars brake for the curve, and where a lane position lands, both on the longer track. Without this, the fixture and the expectations would disagree.

At present, Stadium() builds a track of a 10-long straight, a right half circle of arc 4π, another 10-long straight and a closing half circle. The AI braking test starts three motors at speeds 0, 17 and 23. Its comment explains why: the curve starts 10 ahead, its limit is about 14.6, and braking at 12 a second a car must begin from about 21.3. That is the speed whose square equals 14.6² plus 2·12·10. The segment position test advances 6 and then 5. It expects the position to land on segment index 4 with the CurveRight flag at distance 11, one unit into the curve.

I lengthen both straights to 15 in the fixture and correct its description comment. Doing it in the fixture keeps the track in one place. Offsetting the motors' start positions would leave the short straights in place for every other test. Everything below depends on where the curve now starts.

With the curve 15 ahead, the threshold rises to the root of 14.6² plus 2·12·15, roughly 23.9. At 23, the old fast car would now have room to slow down. It would no longer brake, and the test would lose its point. So I raise that speed to 26, which is clearly above the threshold. I keep 17, which is well below it, and 0. I also rewrite the comment so it gives the new distance. The test should still show that only the car that cannot slow in time brakes.

For the position test I keep the first step of 6 and make the second step 10. The position then lands at 16, again one unit past the start of the curve. The assertions stay on segment index 4 and CurveRight and use 16 for the distance, the remaining length and GetPosition. Index 4 being the first curve segment assumes that the builder splits a straight of 15 into the same number of segments as one of 10, and I need to confirm that. The check that the lane ends where the next lane begins should be unaffected. The later part of that test, with a motor at 20, still needs a look on the longer straight.